A menu group in a customization file has no way to hold double-click actions, the entries that say what command runs when a user double-clicks an object of a given type. A menu group neither reads them in nor keeps them as its own. Menu groups should carry an ordered set of these actions that survives loading and saving. Each action should know its owning group, so that a change to an action's object type raises the group's existing DoubleClickDxfNameChanged event.

Today MenuGroup already declares a DoubleClickDxfNameChanged event, but nothing raises it and the group has no member for double-click actions. Its constructors set up the menu root, macro groups, ribbon root and quick access toolbars. The post-processing step re-links only MacroGroups, MenuRoot, RibbonRoot and the toolbars. The action type is being reworked elsewhere into an element with a name, a DXF name and a command reference, and its collection resolves the group through Owner. So the group needs a DoubleClickActions collection, serialized as repeated DoubleClickAction elements. Its Owner must be set in both constructors and again during post-processing, because deserialization may replace the field and leave Owner unset. I also need an internal OnDoubleClickDxfNameChanged hook, since the action's DxfName setter calls it through its Parent.

I keep the collection as a field initialized inline rather than building it in each constructor. That way it is never null, even if deserialization leaves it alone. During post-processing each action has to be processed after the macro groups, so the macros its DoubleClickCmd refers to already exist when the reference registers with AddMacroRef. The hand-written writer also has to emit the actions, which it does after the toolbars. Tests should round-trip a group with several actions and check that their order, names, DXF names and command references survive. They should also check that changing a loaded action's DxfName fires the group event exactly once, and that setting the same value fires nothing.